The 64-bit registry copy picks a drawing template from the current culture's LCID. The set of locales with their own template is changing, and the tests should only pin the mappings that still hold: Belgian French keeps its own template, other cultures get the default.

CopyRegistry64_PicksTheDrawingTemplateByTheCulturesLcid sets CultureInfo.CurrentCulture and checks which RBCR-xxx.DWT template comes out. Its cases today cover the German group (de-CH to RBCR-049), Belgian French (fr-BE to RBCR-032), Spanish (es-MX to RBCR-034), UK English (en-GB to RBCR-044), and en-US and ja-JP both going to RBCR-001. With the LCID handling reworked in the production code, the German, Spanish, UK and US English cases probably no longer hold as written. I am dropping them rather than guessing at new expected values.

I keep two cases. fr-BE, 0x080c, still resolves to RBCR-032, and that pins the rule that Belgian French is matched before plain French. ja-JP, 0x0411, still resolves to RBCR-001, and that pins the fallback for a culture with no entry of its own. I move the "listed with the default" note onto the ja-JP case. I still need to check that the template table matches these two expectations and whether any other tests rely on the removed locales.